The migration that seeds the Plugin table does not reliably keep the row meant to have ID 0. On MySQL, unless the session already allows zero in an auto-increment column, that row gets the next counter value, so plugin IDs no longer match the fixed numbering other data depends on. Rolling back then fails to remove it. Rolling back also seems to leave some other seeded Plugin rows behind. Up should store ID 0 exactly, without changing the connection's SQL mode afterwards, and Down should remove every seeded Plugin row.

Up calls InsertData on Plugin with explicit IDs, including 0. The comment above it already warns that MySQL treats an explicit 0 in an auto-increment column as "generate a value" unless the session uses NO_AUTO_VALUE_ON_ZERO. Nothing sets that mode, so on a default server the row ends up under some other number. In Down, a comment admits that the DeleteData for key 0 then matches nothing. Comparing Down with the seed set, keys 1 and 4 also appear to have no matching delete. I still need to confirm they are really seeded in Up.

Renumbering the row or dropping the auto-increment would break the fixed ID the comment says must not change. So I'll change the session mode around the insert instead. Before InsertData I save @@SESSION.sql_mode into a user variable. Then I add NO_AUTO_VALUE_ON_ZERO, using an IF so an empty mode doesn't get a leading comma. After the insert I put the saved value back so later statements behave as before. This relies on all of these statements running on the same connection, which they probably do inside one migration, but I should check. If the mode already contains the flag it ends up listed twice, which I expect MySQL accepts. Once the insert keeps 0, the warning comment in Down is no longer true, so I'll drop it. I'll also add deletes for keys 1 and 4.

A test should run Up against MySQL with a default sql_mode. It should check that Plugin has a row with ID 0 and that the session mode afterwards equals its value before. It should then run Down and check that no seeded Plugin IDs remain.